When the chromatogram settings are copied from another instance, or when the raw file path is set, a fresh raw file loader is created each time and the old one is never released. That can leak file handles and memory. Old loaders should be released, and copying settings should not reload the raw file when it has not changed.

The copy routine that takes `previous` already works out `rfChanging` and `changing`. Even so, it always builds a new `RawfileLoader` from `previous.Rawfile` and simply overwrites `m_loader`. The raw file setter also makes a new loader whenever the value changes, and it too drops the old one without disposing it. `RawfileLoader` is disposable, so each of these replacements probably leaves an open file handle or cached data behind until finalization, if that ever happens.

In the copy routine I will make the new loader only when `rfChanging` is true. That way an identical raw file keeps its loader and is not read again. In both places I keep the old loader in a local, assign the new one, and then dispose the old one, checking for null first because the first assignment has nothing to dispose. Swapping before disposing means `m_loader` never points at a disposed object. A test should confirm that the previous loader is disposed after a change, and that copying with an equal raw file keeps the same loader instance.